Running the play bench without -check gives no per-phase timing. Every phase goes down the hashing path, so the bench reports nothing about how fast each phase runs. In non-check mode, each phase (stand, walk, look, stand after) should report its milliseconds per tick, and the sha256 checksum should appear only in check mode.

Today Phase always does the same thing. It skips names that are not in FUNCRAFT_PLAY_ONLY, mixes the phase name into the hash, then steps the input for the given number of ticks. The check flag has no effect on this path, so a plain --play-bench run does checksum work and measures nothing per phase. The fix is to branch at the top of Phase. When check is false, I hand the name and input function to the bench object's timed runner, bench.fge, and return before any hashing. The name fge is unclear, so I'll confirm it is the timed phase runner and that its output lines look like "<phase> ... ms/tick (advance ...".

The timed path returns before the only filter, so I pass the only array to the bench (bench.only) so it can still skip phases. I still need to check that the runner honours it. I'd rather reuse the existing runner than add a second timing loop inside Phase. A test should call RunPlayBench(1, false) through reflection and capture Console output. It should assert that each of the four phases prints a ms/tick line and that "sha256" never appears.